Several Studio source files treat `TorriMex.Studio.Bridge.StudioDllWrapper` as a namespace in their using directives, and they also carry imports that nothing in them uses. The wrapper should be imported the way its type shape requires, and the dead imports should go. The files should compile cleanly and have less noise at the top.

This file brings in `TorriMex.Studio.Bridge.StudioDllWrapper` with a plain namespace using. `StudioDllWrapper` is probably a class whose nested types or static members the code refers to by short name, so it needs a `using static` directive. The same pattern repeats in many sibling files. In one of them, `TorriMex.Studio.Program.Forms.ControlData` gets the same treatment. I will switch to `using static` rather than qualifying every call site, because that leaves the bodies untouched.

While I am here I am also dropping imports that appear unused: `Utils.Interfaces`, `Helpers`, `Program.Enums` and `ValidationRules.Database`. I still need to check that no type in this file resolves only through those namespaces. The catch is that `using static` exposes nested types and static members, but not extension methods declared elsewhere. The test here is a full build of the project with no new errors or ambiguous-name conflicts between wrapper members and names from other imports.